The RelationAction enum members are being renamed across the harness project. None becomes Nothing, Move becomes Translation, Rotate becomes Rotation, and Change becomes Modify. Some DynamicCommands names change as well. The nailboard occurrence still uses the old RelationAction.None, so it no longer compiles. It needs to follow the new names so the project builds and signal handling behaves as before.

In this nailboard file, both InternalSnaphotCreate and SendSignal have an early-exit branch. It sets outContinue to false and clears outData and outForcedInvoker. It sets outAction to RelationAction.None and then returns. Every other path goes to the base implementation. Because the enum member is renamed, RelationAction.None is no longer valid. The fix here is the one-for-one replacement with RelationAction.Nothing, which is the same move made in the designer and cable-drawing occurrences. I am not adding an alias or an obsolete member named None. A shim would keep two names for the same meaning and weaken the rename.

Nothing else in this file changes. The conditions that trigger the early exit stay as they are, and so do the base calls. I still need to check the rest of the file and the project for any remaining uses of Move, Rotate, Change, or the old DynamicCommands names. A test should confirm that the early-exit paths still return with outContinue false and outAction equal to Nothing.